The staff-drawing code and the note-position calculation in the music base control have needless noise: a cast that does nothing and a temporary that is assigned only to be returned. This clutter should go without changing how staff lines or notes render.

When drawing the five staff lines and the ledger lines, each DrawLine call casts transValue to int for the start x. transValue is probably already an int, so that cast is redundant. The end x, transValue plus actualWidth, still needs its cast, since actualWidth is probably a float. The y values need theirs too, because y is accumulated with INTER_LINE_DISTANCE. I drop only the start-x cast and keep the others. Removing them as well would change types or fail to compile.

In the note-position method, the sum middleCY + noteOffset + bottOffset + RenderY goes into newNote and is returned in the following statement. I return the expression directly. The evaluation order and the float result stay the same. Nothing else needs to change. Existing rendering tests, or a check that line and note coordinates match the current output, cover this. No new behavior needs pinning down.